Today the game has only one battlefield: a 1000 × 1000 desert whose terrain and navigation grid always start at the world origin. We want a second, larger map, "Dunes", to choose from the main menu. It should be twice the size, with its corner offset from the origin. Choosing it should load a battle on that bigger terrain, with the armies placed where the menu's map preview shows them. This lets the editor-built game exercise maps of different sizes and origins.

Right now DesertMap.Build takes no arguments. It hardcodes the terrain data size as 1000 by 100 by 1000 and leaves the terrain GameObject and the NavGrid object at their default position. The grid never gets a Size from here, so probably it relies on a default that happens to match 1000. A second map could be its own builder, but that would duplicate all the THREADMANAGE, camera, lighting, water and liquid-emitter setup. The only real difference is the extent and where the square starts. So I'm parameterising Build with a size and a corner. I set the terrain's data size from the size, move both the terrain and the NavGrid transform to the corner, and set nav.Size to the size cast to int. The 65-point heightmap and the dune rows stay the same and simply stretch over the larger area. I should check that NavGrid reads its own transform position as its origin.

The scene registration now has to wrap Build in lambdas: DesertMap at 1000 with a zero corner, and DunesMap at 2000 with a corner of -500, 0, -500. MenuMain needs a matching MapListing entry whose TerrainSize and TerrainCorner agree with those numbers, or the preview and spawn positions will disagree with the world. A test should select Dunes and check three things. The preview rectangles should halve in scale. The spawn WorldPosition should reflect the corner offset. Once loaded, the active scene should be DunesMap and the Terrain's data size x should be 2000.